In GameDataManager, GetAwardMultiplicity and the camera orthographic-size getter each store a value in a local variable that is used once and then dropped. These one-shot temporaries add noise for readers. They should go, with logging and the computed camera size staying exactly as they are.

GetAwardMultiplicity puts the log prefix "总可看广告次数" into a local `str` just to join it with the remaining ad count (GameManager.EveryDayMaxAdNum minus GameDataModel.DayLookAdSumNum) in one Debug.Log call. In the camera-size getter, `currentX` holds 18 - (screenTopPos - 18) only to be assigned to cameraOrthSize on the next line. Neither temporary is read again, and `currentX` is a misleading name because the value is a size, not an X coordinate. I inline the literal into the log call and assign the expression straight to cameraOrthSize.

I am not pulling the literal out as a named constant. It appears once, and a field would add more code than the temporary it replaces. Behaviour should not change. The log text, the ad-count arithmetic, the cishu out-value and the getter's result all stay the same, including the screenWidth 20.25f and screenSizeRate steps. This is a cleanup with no new behaviour to test. An existing check that the orthographic size for a given aspect ratio is unchanged would be enough to confirm it.